ArchiveEntry exposes its header fields through methods with meaningless names such as ckm, cko, anw, anx, ckv, ckq, ckr and anv. The code that writes an entry's header records in PaddedEntryStream, and the tests that build entries, therefore read as noise. A reader cannot tell which call gives the user id, which gives the declared size, or which decides that an entry is a directory with a zero expected length. The accessors should have descriptive names so that the header-writing path and the tests can be understood and reviewed. Behaviour must stay exactly the same.

Today the entry-start method in PaddedEntryStream works in three steps. First, when the name from a.ckm().GetName() is longer than 100 characters, it writes an extra header with type flag 76. That header's size is the name length plus one, and the name itself follows in 512-byte slices, each cleared before writing. Second, it calls a.anv to write the main header. Third, it sets ExpectedLength to 0 when a.ckr() is true and to a.ckq() otherwise. The logic is fine. The difficulty is that every accessor on ArchiveEntry has an opaque name, so even the existing comments have to say "a.ckm().GetName()" and "a.ckr()". The comments explain the code less than they should.

Each method is a one-line getter or wrapper around m_Header, so the new names follow from the bodies. ckm returns the header and becomes GetHeader. cko, anw, anx and ckv become GetUserId, GetGroupId, GetGroupName and GetUserName. ckq returns Size and becomes GetSize. ckr checks TypeFlag '5' or a trailing '/' and becomes IsDirectory. anv calls WriteTo and becomes WriteHeader. I could turn these into properties instead, but methods named with Get prefixes keep every call site's shape identical. That makes the rename purely mechanical and easy to verify. Properties can come later if wanted.

The rename covers the ArchiveEntry declarations, every use in PaddedEntryStream, including the two comments that name the old methods, and the Entry helper in SupportCompressionTests, which calls ckm().SetName and ckm().SetSize. The class is internal, but other code in the assembly probably calls these methods too. I need to search the whole project for each old name before I'm done. A missed caller will simply fail to compile, so the risk is low. The scrambled ResourceStrings.byg arguments and Engine.cjq stay untouched; they are out of scope.

Nothing about the output should change. Existing tests should still pass with only the helper updated. They should still cover three things: a name over 100 characters produces the extra header plus padded name records, a directory entry rejects non-empty writes, and a file entry's expected length equals its header size.